Report needs to be usable wherever the shared core report abstraction is expected, so that other components can work with it through the common interface rather than the concrete CP3 type. Today Report does not implement that interface. Its graph measures are also moving to a collection typed around MeasureItem, and the code that fills it from another report, from parsed member lists, or from the default measure no longer compiles against the new collection.

Report derives only from PlayerReport, so it cannot be passed where Calrivex.Lib.Core.IReport is required. I am adding that interface to its declaration. The members IReport demands still need checking against what Report and PlayerReport already expose, and any that are missing have to be provided. At the same time the graph-measure collection's contract is changing, and this file populates graphMeasures in four places. Two copy constructors take report.GraphMeasures. One block builds a local collection of Member objects from unique names and captions. The default-measure routine takes AllMeasureUniqueNames[0] as a Member when the list is empty. The new collection's AddRange appears to accept an enumerator rather than an enumerable, so each call becomes AddRange(x.GetEnumerator()). That is less direct than changing the collection type, but it keeps the callers' own collection types as they are.

The default-measure element is now cast to MeasureItem instead of Member. That matches other code that adds to GraphMeasures by casting a formatted string to MeasureItem, so a conversion from string to MeasureItem probably exists. I still need to check that the block which adds Member instances still yields items the new AddRange accepts. A test should copy a report and confirm the graph measures carry over in order. It should also confirm that a report with no measures picks up the first entry of AllMeasureUniqueNames as its single graph measure.